Timestamps saved to the local SQLite settings, such as LastDockDate and LastUpdateWorkFlowDate, are written on a 12-hour clock with no AM/PM marker. As a result, 14:05 and 02:05 are stored the same way. These dates should record the actual time of day unambiguously, so that anything comparing or showing them gets the correct moment.

In this file, the dock code writes LastDockDate with the format "yyyy-MM-dd hh:mm:ss". Right after that it reads the value back through GetSQLLiteSettingValue into strLastDockDate, next to dateNow. In .NET, "hh" is the 12-hour hour and the pattern has no "tt". Every dock from 13:00 to 23:59 is therefore saved as if it were in the morning. Any later parse of the string, or any comparison against DateTime.Now, can be off by twelve hours. The same pattern appears in several DockController files for LastUpdateWorkFlowDate, and their comments already point out the problem.

The smallest correct fix is to switch to "HH", the 24-hour hour. That keeps the ISO-like layout, so whatever reads these strings probably still parses them. Adding "tt" would also remove the ambiguity, but it depends on the culture and makes parsing harder. I'll change every writer, including the ones in other files, and drop the comments that no longer apply. Values already saved in the old form stay ambiguous, and whatever reads them still needs a look. A test should pin down that a time such as 14:05 is stored as "14:05:00" and not "02:05:00".